The client test automation and the bot driver ask the vegetation finder for layers under several different names that no longer match the vegetation layers the world uses. Harvest and gather searches should use the real layer set again, so automated runs and bots can find trees, bushes, rocks and fruit to harvest.

In the automation's harvest finder, the layers passed to the search are StructureShelter, Undergrowth, BedrockOutcrop and Ground. Other callers use other sets: Stone, Plant, Root and Branch in the bot driver, and Flora and Fauna in another automation path. Those names are probably out of date against the vegetation system, which now speaks of Trees, Bushes, Rocks, Details and Grass. I map them by meaning: shelter to Trees, undergrowth to Bushes, outcrop to Rocks, ground to Details. The order stays the same. The fruit lookup also filters on a `forever.Goap.ResourceState.Ready` state. I think that state belongs to planning, not to the vegetation instance, so I check `IsPlanted` on the candidate instead. The exact-id check on `PlayerLiveTreeId` stays as it is.

Other files need the same renames. The bot driver should also pass the found layer into `VegetationId.Format`, so that its ids carry the layer. I still need to look at whether the automation's own id parsing expects that form. A test should show that the automation finds the player's live tree in the Trees layer within the 9 m reach, and that the fruit pickup reads a correctly parsed id.